When a test leaves a dialog open, or the program has closed a dialog it showed with ShowDialog, shutting down the test program goes wrong under Mono. An open modal dialog keeps its own message loop running, so the main message loop may not end. A closed dialog that was never disposed stays in its owner's owned forms, and its finalizer fails against the disposed owner when the process exits, which can end the test run. Shutdown should end cleanly every time, whatever dialogs earlier tests left behind.

Right now StopProgram runs one OnUi block. It hides and disposes every open form except the main one, in reverse order, then hides and disposes frmMain. It expects Application.Run in EntryPoint.main to return after that. If a test leaves a modal dialog up, that block runs inside the dialog's modal loop. Disposing the dialog from there doesn't reliably unwind the nested ShowDialog. There is a second problem. Mono keeps a closed, hidden dialog in its owner's OwnedForms, and nothing disposes it. When the process ends, the finalizer disposes it against an owner that is already gone, and it fails there.

For the open dialogs I cancel them properly, innermost first. Each OnUi call runs in the innermost modal loop, so I look up the last open modal form that isn't the main form and set its DialogResult to Cancel. That lets ShowDialog return normally. I then wait until the form leaves Application.OpenForms and repeat. I cap it at 20 attempts so a run of dialogs that keep turning up can't keep StopProgram looping; a dialog that refuses to close fails the wait instead. I'm not going to close forms outright, because Close on the main form ends the process. After that, the existing hide-and-dispose pass still handles whatever is left. But each form now goes through a recursive helper that first disposes everything in form.OwnedForms, which catches closed dialogs that no longer appear in OpenForms.

Edge cases to keep in mind: a dialog's Name may be empty, which only affects the wait message. A form can own forms that own other forms, and the recursion handles that. Tests that close their own dialogs, such as ChangeOrderTests and PurchaseOrderTests, may still want to dispose what they saw open. A test should leave a modal dialog open and one closed-but-undisposed owned dialog, then check that StopProgram returns and the finalizer thread doesn't throw.